Several scene-animation helpers in the story controller all call their local variable `paper`, even when they turn on a photo, an item, the unconscious overlay or a moment panel. The same careless copy-paste naming appears elsewhere in the codebase, with names like `chil`, `reff`, `a` and `temp`. Readers can't tell what each variable holds, and the code looks like it is wrongly handling a paper object. The wanted outcome is that each local is named for what it actually refers to, with behaviour left exactly as it is.

Right now PhotoAnimation, FoundItem, FoundItem2, UnconsciousAnimation, MomentAnimation and MomentAnimationShare each find a child object and call SetActive(true) on it. Most of them find the child under "Canvas/Panel/Talk". MomentAnimation calls GameObject.Find("Moment") directly. Every one of them stores the result in a local called `paper`. The name was probably carried over from a paper-related method and never updated. It misleads anyone reading the code, because none of these objects is a paper. I'll rename each local to match its target: `photo`, `item` for both FoundItem variants, `unconscious`, `moment` and `momentShare`.

This is only a local rename. The find paths, the child names and the SetActive calls stay identical, so runtime behaviour can't change. MomentAnimation has a known weakness that its comment describes: GameObject.Find only returns active objects, so an inactive "Moment" gives a null reference. I'm leaving that alone. Fixing it would change behaviour, and this pass is naming only.

The same cleanup runs across the related files. In the actor code, `chil` becomes `child`. `meSkinControlScript` becomes `momSkinControlScript` where it actually holds Mom's component. The clock hand `reff` becomes `hand`, and `bcc` becomes `blackCoverChoiceser`. In the editor selection loops the counter `a` becomes `index`, and in the chapter buttons `temp` becomes `dateChild`. These renames are also scoped to their methods, so no caller is affected. The compiler will catch any occurrence I miss. No new test is needed beyond confirming that the scenes still show the same overlays as before.